Several methods in ChipAnimator use meaningless local names such as "flag" and "num". This happens in NeedToFadeChips, ClampChipsStackFast, ReorderActiveCellChipsByOwnerInner, and two chip-counting helpers on the nested stack type. When reading these methods you have to work out what each variable holds before the logic makes sense. That slows down review and makes mistakes more likely in a class that is already large. Each of these locals should get a name that says what it represents. Behaviour must stay exactly the same: same return values, same early exits, same side effects.

In NeedToFadeChips, a boolean called flag accumulates whether any cell in m_Roulette.CellObjectsList holds chips that are not its own. The loop stops as soon as that is true, and the result is stored in LastNeedToFadeValue. ReorderActiveCellChipsByOwnerInner also stores the result of NeedToFadeChips in a local named flag. ClampChipsStackFast stores the current stack count in num, taken from either GetStackNum or GetStackNumByTypes depending on _TypedStacks. It then compares num against _MaxStackNum. In the nested stack type, one method sums m_StackChipsNumMap up to _StackIndex when the index is below 20. GetChipsNum sums stack.Chips.Count over Stacks. Both of these use num as the accumulator.

There is no bug here. The only problem is that the names hide intent. I will rename each local to match what it holds. The two booleans become needToFade, since that is what NeedToFadeChips computes. The stack count becomes stackNum. The two accumulators become chipsNum. The branch at index 20 or above already names its accumulator total. I am leaving that name as it is, so this change stays limited to the generic names. I considered extracting helpers or reshaping the loops, for example replacing the |= followed by break with a direct check. I am not doing that, because even small rewrites could change behaviour. A pure rename is easy to verify by eye.

The risk is low because every variable is method-local. I need to make sure each new name does not clash with an existing local, parameter, or field in the same scope. There should also be no leftover references to the old names. Compiling the project confirms both for locals and parameters, but not for fields, since C# lets a local shadow a field without error. Nothing outside these methods refers to these locals, so no other code needs to change.

Existing tests, if there are any, should pass unchanged. If I add one, it should cover a few things. NeedToFadeChips should return false and set LastNeedToFadeValue to false when every cell holds only its own chips, and true when any cell does not. ClampChipsStackFast should return the input list unchanged when the stack count is at or below _MaxStackNum, or when _MaxStackNum is less than 1.